The 3D pipe graph code no longer builds against the current shared libraries. Names such as Section, Entity and Geometry are now ambiguous between our drawing library and the Eyeshot library. The section helpers for finding an aborted inspection and for reading an observation's distance have also changed their signatures. The pipe graph should compile again and behave as before: the same abort detection, the same observation placement, and the same 180° rotation of the radius-scan cut box and mesh. This matters because the pipe view cannot ship until it builds.

The pipe graph builder takes the section's observations and calls SectionUtil.FindAbortInspection to learn whether the inspection was aborted and at what distance, passing the two results as out arguments. When it adds a radius scan, it cuts a box out of the pipe solid and turns both the box and the scan entities by 180° about Z using Geometry.Constants.DegToRad. For each SECOBS it casts obs.OBS_Distance to double before passing it to SectionUtil.InterpretObsDistance. Against the updated libraries, several of these names and calls no longer resolve.

The file imports both the DrawGraph namespaces and the Eyeshot ones. Since the drawing library now has its own Section, the bare names are ambiguous, and the compiler cannot tell which Section, Entity or Geometry is meant. I fix this with using aliases at the top: Section points to TORLATIX.WinCan.DrawGraph.Section and Entity to devDept.Eyeshot.Entities.Entity. The rotation constants get the full devDept.Geometry path. I prefer this to dropping a namespace import, because the file still needs other types from both sides. A sibling pipe graph file has the same Entity clash and gets the same alias, so the fix stays consistent.

FindAbortInspection now takes its two result arguments by ref rather than out. The code already sets m_AbortInspection to false just before the call. With ref, though, the method is no longer forced to write the distance. Whatever m_AbortInspectionDistance held before survives if nothing is found, so I need to check whether it should also be reset before the call. InterpretObsDistance now probably accepts the stored distance type directly. OBS_Distance is a nullable decimal, so the old explicit double cast would throw on a null distance. Passing the value as is lets the helper decide how to treat a missing distance, and I should confirm that it does so sensibly.

Nothing about the geometry should change: the 180° turn, the 1 mm offset and the doubled box size stay as they are. A test should build a section with a few observations, including one with no distance and one that aborts the inspection. It should then check the abort flag, the abort distance and the interpreted observation distances, including the sign for reverse inspections. If practical, it should also confirm that scan entities end up on the pipe's negative-Y side.